The undo and redo handlers in the edit forms create a new, empty snapshot object and then throw it away at once by assigning the peeked stack entry. This misleads readers and wastes an allocation. The handlers should read cleanly and behave exactly as before.

In menuUndo_Click, after moving the top of stkUndo onto stkRedo, the code builds a fresh SnapShotHealthInsurance and then overwrites it with the cast result of stkUndo.Peek(). menuRedo_Click does the same with stkRedo.Peek(). The constructed instance is never used. It suggests the snapshot might be a copy, but it is really the same object that stays on the stack. I plan to declare and initialise from the cast in one statement.

Behaviour does not change. The Count == 0 guards still return early. getSnapshot still receives the peeked entry. The ordering that the comments rely on also stays: Focus is called after the restore, and in redo after the push back to stkUndo, so control_GotFocus pushes nothing. The same pattern shows up in the other forms' handlers, so I'll fix them consistently. A test should check that undo followed by redo restores the fields and leaves the stack counts as they were.